On the IXVOTIA sales voucher screen, most controls do nothing. Clicking Exit, Copy, Print, Print with pictures or SMS has no effect. The account help button and F2 on the second commission code open no lookup. Leaving that field does not fill in its description. Editing plumbing, card or commission amounts does not refresh the totals. Picking a salesperson does not set the salesperson code. The DXB version of the screen has the same fault. Every button, key and field on these forms should respond again in add/edit mode, as the existing handler bodies intend.

The form's code-behind already has a handler for each of these controls: h_commcode2_Click, commcode2_KeyDown, commcode2_LostFocus, sperdesc_SelectedIndexChanged, the various _TextChanged routines, the two exit menu items, cmdSMS_Click, cmdext_Click, cmdCopy_Click, h_reference_Click, cmdPrvw_Click and cmdInvcsPict_Click. None of them has a Handles clause, though. In VB a Private Sub with the right signature is not attached to anything unless a Handles clause or an AddHandler call connects it. So these routines are never reached, and the form does nothing when the user interacts with it. The navigation routines in the sibling partial files (cmdrev_Click, cmdFind_Click, cmdPrev_Click, cmdNext_Click) have the same problem on both the IXVOTIA and DXB forms.

I could wire the events with a block of AddHandler calls in Load or in the designer file. I'd rather put a Handles clause on each routine. That keeps the link next to the code it triggers, matches how VB forms are normally written, and means nothing has to run before the events work. The catch is that Handles needs the controls declared WithEvents. The designer normally does that, but I should confirm it for these fields. I also need to search the designer and Load code for any existing AddHandler on the same events. If one exists, a handler would run twice, which would mean double HelpShow dialogs or Me.Close being called twice.

Most handlers have an obvious target. Two do not, and cmdext_Click is one of them. Its Handles clause has to name the control as declared, cmdExt. VB ignores case, but I'll match the designer name. The other is the print routines. cmdPrvw_Click, which calls RefrPrnt(3), is attached to cmdPrnt.Click. cmdInvcsPict_Click, which calls RefrPrnt(2), is attached to cmdPrntPict.Click. The routine names don't match the control names, so before committing I'll check the designer for any separate preview button that should get RefrPrnt(3) instead. tcollamnt_TextChanged has an empty body, so attaching it changes nothing at runtime.

Turning on the TextChanged and SelectedIndexChanged handlers means they will now also fire while InitReco fills the screen, and while the salesperson combo is bound. Every one of them except the empty tcollamnt_TextChanged checks AddMode >= 1 first. So browsing vouchers with AddMode at VariantType.Empty should not call RefrTotal or overwrite spercode, which is what the comment on sperdesc describes. commcode2_LostFocus has no such check before it clears commdesc2 and looks up the code. That runs in view mode too, which seems intended, since it only refreshes a description. cmdCopy_Click starts a new voucher only when AddMode equals vbEmpty, and otherwise just switches to TabPage1.

The DXB partials need the same treatment for their matching routines, including cartamnt, adjamnt and the corrcode help, key and lost-focus handlers, so the two forms behave alike. I also need to check the rest of both forms for other routines that still have no Handles clause.

For testing, I'd open each form and go through it control by control. In add mode, clicking h_commcode2 or pressing F2 in commcode2 should open the acctcode lookup exactly once. Tabbing out of commcode2 should fill commdesc2. Changing plumbchgs, cardchgs or commamnt2 should update the totals, but stepping through records with Prev and Next should not. Choosing a salesperson while editing should update spercode. Copy from view mode should show "**NEW**" in vochno. The two print buttons should call RefrPrnt(3) and RefrPrnt(2) once each, and both Exit menu items and cmdExt should close the form.